A manual "check for updates" in the tools should start from a clean bar: a message, colour or visible bar left by an earlier check should not linger. The tools need a way to clear the banner first. Separately, a "simple"-type update should download from the entry's Url, the same address its saved file name comes from.

The banner has no public way to return to its starting state. The DisplayDash check button wants to clear it before running a manual check, but Hide and Say are private. I'll add a public Reset that hides the bar, puts the title back to white and empties the status. An empty string already collapses the status line through Say, so I reuse it rather than setting visibility directly. Reset returns early while busy is set. Otherwise a click during a running update would hide its progress and wipe its status. I keep this separate from CheckAsync so the automatic check's behaviour stays as it is.

In the "simple" branch, DownloadAsync is passed info.Download, while info.FileName is worked out from the end of Url. The download therefore has to use info.Url so the address and the saved name agree. Download is probably not the feed's field at all; that needs a look. A test should confirm that Reset clears a failed-check state, that it does nothing while an update runs, and that a simple update fetches from Url.